The hydro configuration code no longer builds against the updated validation and entity libraries. In the old flux probe's waveform validation, the same-card/measurement-block check and the physical-quantity check use validator instances the library no longer provides in that form. The AC-coupling check asks the waveform about its coupling in a way that is also no longer offered. The probe's validation should compile again and keep exactly the same rules, severities, messages and property name ("Waveform"), so users see the same warnings and errors as before.

Inside the active-probe branch of the old flux probe's validation, several ValidateProperty calls run against the waveform. The synchronisation check is only made when otherWaveForm is non-null and the probe is active, and it reports FluxProbeMustBeInTheSameCardOrMeasurementBlock as an error. It gets its validator through a static Instance member on SynchronizedValidator. The physical-quantity check does the same with HydroFluxProbeWaveformPhysicalQuantityValidator. The AC-coupling rule calls IsAcCoupling directly on r.Waveform. The library update appears to have moved shared validator instances to a generic singleton holder and moved the coupling query into HydroAdapter, so these call sites stop resolving.

I want the smallest adaptation that keeps behaviour the same. I will get both validators from Singleton<…>.Instance with the same generic arguments, and I will call HydroAdapter.IsAcCoupling(r.Waveform) inside the lambda. Each rule keeps its level, message provider entry and "Waveform" property name. The EquatableValidator with true stays as it is. I won't rewrite these rules in the newer rule-set style used elsewhere, because that would mean more churn and new behaviour risk in a legacy class. NotNullValidator still uses its own Instance, so I leave it alone unless the build says otherwise. I should confirm that HydroAdapter.IsAcCoupling gives the same answer as the old waveform method, including when the waveform has no coupling set.

The same library move touches other hydro files. These include the comparison value that ValueComparisonValidationRule now takes as a function, and the renamed isApplicable parameter. Others are the persistence definition taking an array of names, and the explicit ILimitRegionContainer access for alarm regions and limits. A test should build an active flux probe with a waveform that is not AC-coupled, and another whose waveform is in a different card or block. It should check that the same error messages still appear, and that an inactive probe skips the synchronisation check.